The test harness cannot bring the game up the way a player sees it at launch. The built scene has no game-start object, so tests cannot drive the login screen. Each test also has to create the network object by hand. Tests also need to restart the game while keeping the same server and saved preferences, for example to cover a second launch.

Right now NewGame disposes the GameSession, resets EngineLoop, and destroys the DlgMgr dialogs. It then clears PlayerPrefs, restarts the server, builds the scene, and registers the NetworkBehaviour.Busy check itself. Login, and the net test, add a "net" GameObject with NetworkBehaviour by hand. The scene they get is not what the game starts with, because nothing that runs at launch is in it. Moving the GameStart object and the busy check into Program.BuildScene means every caller gets the launch scene. That includes SceneTest, which now also clears PlayerPrefs so it matches a first launch. Probably GameStart provides the network object, so the manual creation in Login and NetTests can go. I should still check that.

I'll pull the teardown into a private Quit. NewGame and a new Relaunch can then share it, and Relaunch skips the PlayerPrefs wipe and the server restart. Since the busy check now lives in BuildScene, the EngineLoop.Reset in Quit must clear BusyChecks, or they pile up on each relaunch. That needs a look. DlgMgrTests can no longer expect only one child in MiddleCanvas, because launch dialogs now appear there too. Tests should cover an empty name, a stopped server, and the test-battle button on the real login screen.